When a tool with some inputs outside the allowed set is serialized, the count byte written before the input positions counts every input, but fewer position bytes follow. The stream then no longer matches what it claims, so reading it back misaligns. The count should match the positions actually written.

Right now the serializer writes `(byte)this.inputs.Count` and then loops over `this.inputs`. The comment says that only inputs found in `allowedInputs` emit a position byte. Whenever a tool has an input outside `allowedInputs`, the count is larger than the number of bytes that follow. A reader that trusts the count will consume bytes belonging to whatever comes next. The fix belongs on the count side, not the loop side. Filtering is the intended behaviour, so I want the count to cover only the allowed inputs, using a small counting helper that applies the same membership test as the loop. The comment needs to say this too.

The single-byte wrap above 255 stays as it is. The deserializer still needs a look to confirm it reads exactly count position bytes. A test should serialize a tool with a mix of allowed and disallowed inputs. It should check that the count byte equals the number of position bytes written, and that a round trip restores the allowed inputs and leaves the following fields aligned.